The Room Book's material style family group has no default family: it sets only its type and signatures, so its default family stays unnamed and can never be loaded. It should use the room material type family file as its default, so dependent families can be matched and converted.

Today RrxMaterialStyleFamilyGroup's constructor assigns mType, mGroupSignature and mGroupSignatureStandardIndependent by hand. The comment explains why: RrxFamilyGroup has no constructor taking the family file, type and signatures. Because mDefaultFamily is a readonly field initialised to an empty RrxFamily, a subclass cannot rename it. The fix belongs in the base class, so I give RrxFamilyGroup a constructor taking familyName, path, type and both signatures. It builds mDefaultFamily with new RrxFamily(familyName, path, type). I keep an explicit parameterless constructor so other groups that rely on the default keep compiling.

The material style group then chains to the new base constructor with "FileFamilyRoomMaterialType", an empty path, kSpecialtyEquipmentType and the same two signature strings as before. The family name is probably a resource key in the base module. That means resource managers must be registered before registerObjects runs, and that ordering needs checking in application startup. A test should pin down that the group's default family carries that name and type and that the signatures are unchanged.